The embedded HTTP resource server's listener loop dies on ordinary network hiccups. If the listener is stopped while it waits for a request, or a client disconnects before its response is written, an exception escapes the loop and the server thread ends. Shutdown should end the loop quietly. A single failed request or dropped client should not stop the server from answering later requests.

Right now the do/while loop calls _hListener.GetContext() with no guard. It blocks until a request arrives, and _running is only checked after each response. When the listener is stopped or closed from another thread, GetContext probably throws HttpListenerException or ObjectDisposedException, and that exception propagates out of the loop instead of ending it cleanly. Writing the buffer and closing OutputStream has the same problem. A client that hangs up mid-response raises HttpListenerException or IOException, and that also kills the loop for every later client.

I'll wrap GetContext on its own. On HttpListenerException I break if _running is false and otherwise continue with the next request. On ObjectDisposedException I always break, because a disposed listener can't be used again. I'll also wrap the write and close. If they fail, I call Response.Abort() so the connection is torn down instead of left half-open, and the loop carries on. A test should stop the listener while the loop is blocked and check that the thread exits. Another should drop a client mid-response and check that the next request is still served.